When a document is sent, the dashboard entry stores its money totals (grand total excluding VAT, labour, other, paint and parts) from the first calculation in the assessment's damage estimate. That is not always the calculation this send is based on. When an estimate holds more than one calculation, the dashboard can show figures that don't match what was actually sent, so reporting is wrong. The dashboard totals should come from the same calculation the send itself uses, so the two always agree.

In the block that fills `dashboardAEntity` before `persistence.SaveEntity`, five money fields are read straight from `assesment.DamageEstimate.Calculation[0]`: `GrandTotalExcludingVat`, and `TotalLabour`, `TotalOther`, `TotalPaint` and `TotalParts` from its `GeneralCosts`. Index 0 is just the first calculation in the list. The method already holds a `calcRecord` earlier on, and that is probably the calculation chosen for this send. So the dashboard can drift from the send whenever that record is not the first entry. I still need to check how `calcRecord` is chosen, and that it is assigned on every path that reaches this block.

The fix is to read all five values from `calcRecord`, so one object drives both the send and the dashboard. I don't want to rework the index or search `Calculation` again here, because that would copy the selection logic and could fall out of step with it later. `TotalLabourHours` comes from `assesment.Claim.RepairEstDuration`, and the salvage category comes from the vehicle, so those stay as they are. Nothing else in the method needs to change for this.

As for edge cases, the old code would already throw if `Calculation` were empty, so swapping in `calcRecord` should not add a new failure as long as `calcRecord` is non-null and has `GeneralCosts` by this point. I need to confirm that on any branch where `calcRecord` might be left unset. A test should build an assessment with at least two calculations whose totals differ, where the one the send picks is not at index 0. It should then assert that the saved dashboard entity's grand total and the four cost fields match that calculation and not the first. A second case with a single calculation should show the values are the same as before.